The BGM test in the shop suite relies on what happens when playback advances from a saved track id that matches no track. That is incidental behaviour, not something we mean to promise. The test should check only that advancing from a known, valid track reaches the expected next track.

Right now the test stores 99 as the current BGM id and checks that the name falls back to "Everyday Sea". It then calls ProgressCurrentBgmId and expects "Night Tank". That second check fixes in place where progression goes from an id that names no track, and nobody decided that behaviour. The other suites are being trimmed of the same kind of over-specified assertion, so I am doing the same here.

I keep the fallback-name check, because showing a sensible name for an unknown id is worth pinning. I drop the progress-from-99 step. After the two SetBgmIdAvailable(3) calls, which still must leave exactly one entry in the opened list, I set CURRENT_BGM_ID_SAVE_KEY to 2 directly and advance. I expect "Southern Island", probably because track 3 is now open. Setting the id explicitly makes the starting point clear instead of leaving it to earlier steps. The assertions that follow stay the same, so the rest of the progression is still covered.